There is a separate app preferences page. When the mobile flow lands on it, the bottom navigation does not highlight the Preferences button the way it does for Preferences and DeviceSettings. Older page values that are still requested should also resolve to the pages that replace them. That way navigation and the indicator stay consistent.

Today SetPage takes the requested Page as it arrives and acts on it straight away. The first thing it does is the Home readiness check against IsConnectedDeviceReady. The indicator code picks the active parent per page. Preferences and DeviceSettings both map to indicatorState.preferencesButton, but Page.AppPreferences falls through, so no Preferences highlight appears on that screen. I'll add AppPreferences to that same branch rather than giving it its own branch, because it belongs under the same tab. The null check on preferencesButton stays as it is.

For legacy values, the right place to map them is the first line of SetPage, through NormalizeLegacyPage. That way the Home readiness check and everything after it see the canonical page. Patching each caller would miss some. I still need to check that NormalizeLegacyPage returns unknown pages unchanged, and that it never maps anything to Home in a way that skips the readiness gate. A test should check two things: that SetPage(Page.AppPreferences) puts the indicator under the preferences button, and that a legacy page lands on its mapped target.